TIFF scaling fails on source images that carry no resolution tags. The scaler assumes the X and Y resolution are always present. Such files are valid and common, so they should shrink like any other TIFF, and the output should simply leave out the resolution. A test should cover this, and it needs a way to produce such a TIFF.

The test helper `TestTiff.Write` always writes XRESOLUTION, YRESOLUTION and RESOLUTIONUNIT from the `dpi` argument. That means no test can produce a TIFF without resolution tags, so the scaler's failure on those files can't be reproduced. I'll let a `dpi` of 0 mean "omit all three tags" and put that in the doc comment. A non-positive dpi isn't a meaningful resolution anyway, so I don't have to add a separate parameter or overload, and existing callers keep their behaviour. The guard is `dpi > 0`, so negative values are also omitted.

In the scaler, `GetField(XRESOLUTION)` probably returns null when the tag is missing, and indexing it with `[0]` then throws. I'll null-propagate there, carry the resolution as a nullable, and write the destination X/Y resolution tags only when they have values. The new test writes a plain 1001×600 source with dpi 0 and scales it to 401. It should check that the result has width 401 and that `GetField(XRESOLUTION)` on it returns null.